The deserialization in GSFPlayerAuditAtom and GSFPlayerContainer stores each nullable read in locals named obj, obj1 and obj2. These names do not say which field each value belongs to. I want each temporary named after its field, so the code reads clearly and stays easy to maintain, with no change in behaviour.

In the audit atom's read method, price, balance and delta are each read through input.ReadObject with a nullable type. Each result lands in a temporary called obj, obj1 or obj2. A null result stays null, and anything else is cast and rewrapped as double? or int?. The container class uses the same pattern for capacity and balance. The numbered names are easy to mix up when reading the interleaved reads, and misreading the order is exactly the kind of slip that breaks a sequential read. I rename them rawPrice, rawBalance and rawDelta here, and rawCapacity and rawBalance in the container.

I am not restructuring the null-check-and-rewrap expressions. The existing comments describe that pattern, and this is meant to be a pure rename. The read order, the types passed to ReadObject and the null handling all stay identical. A round-trip test should confirm that null and non-null price, balance, delta and capacity come back unchanged.